In the style field setup, the local variable for the "Own light colour" field is named `halo`. That reads as if it were the halo field itself, when it is only the custom-colour entry. Give it a name that says what it holds, so the code near the halo and outline settings is easier to follow. Behaviour should not change.

The field registered as "halocustom" (HaloCustom, "Own light colour") is kept in a local called `halo`. The code then marks it as Hex and gives it a When predicate that shows it only when p.HaloColor equals HaloColor.Custom. The short name reads like the whole halo setting, or the halocolor choice just above it. The comment next to it also compares it with the outline colour. A reader could easily think the wrong field is being made hex or hidden. Renaming the local to `haloCustom` matches the key and property it wraps.

This is a rename of a local variable only. The key, labels, Hex flag and visibility condition all stay the same. Nothing outside this block can refer to the local, so I only need to update its three uses. No test should change. At most, a check that the HaloCustom field is still hex and still hidden unless HaloColor is Custom would confirm that nothing shifted.